The web business layer repeats the same small helpers in several files. Each file has its own copy of the OM connection-string choice, the request-token lookup, integer and decimal field parsing, and the "no rows means refused with a message, else take the first row" handling. Some handlers still spell that handling out inline. The copies have started to drift: strike prices, for example, are parsed one way here and another way elsewhere. I want each of these behaviours defined once and used everywhere, so a fix lands in one place. Responses, refusal messages and status values must not change.

In this file, GetSecurityInfo and GetDPRLifeTimeHighLow both call FillScrips on a dataset and then copy ResponseDictList[0] into ResponseDictionary when ResponseStatus is true. FillScrips calls FillResponse, sets ResponseStatus to whether any rows came back, and otherwise puts the trimmed C_S_MSG_NO_SECURITIES_FOUND text into ResponseString. The file also keeps its own private OMConString, SessionOf and IntField. FindScrips trims and decimal.Parses the strike price inline, and passes DBNull when the strike is blank.

Another file in this namespace already has FillRecord, DecimalField and Scalar as private helpers. FillRecord does exactly what these two handlers build by hand: fill, test for rows, set the first row as the dictionary, or refuse. Private statics are shared across these files, so they are probably parts of one partial class. That means I can move every helper into a single shared file and delete the local copies. Keeping two private definitions of the same name in one class would not even compile once the shared copy exists, so the local OMConString, SessionOf and IntField have to go here.

I am not leaving each file with its own helpers, because that is what produced the drift. Three places already test ResponseDictList.Count > 0 and then write either a refusal or a value. I'll add AnyRows, which sets the status, writes the refusal when there are no rows, and returns the status. FirstValue is built on AnyRows and writes a column of the first row. FillRecord then reads naturally as "fill, then first row or refuse". GetSecurityInfo and GetDPRLifeTimeHighLow become single FillRecord calls with the same message they used before. FillScrips stays, because the list-returning scrip searches still need it without the dictionary step. Its body is just FillResponse followed by AnyRows.

For the strike, FindScrips will use DecimalField, which uses Convert.ToDecimal with the invariant culture. I believe that delegates to decimal.Parse with the number style, so "1,250.50", blank and whitespace-only values should behave as they do now. Blank still gives DBNull, and non-numeric input still throws. Worth confirming. The value is trimmed before conversion, so a missing tag cannot become a null converted to 0. IntField keeps its rule: an absent or blank tag becomes 0, parsed with the invariant culture.

Other files change along with this one. ProcessRequestToken moves next to SessionOf and uses it. GetTradeBookTest reaches the first template's connection through OMConString(null) instead of GenericMethods directly. GetDefaultPeriodicitySequence uses AnyRows and joins the periodicity ids only when there are rows. The single-value job wrapper uses FirstValue with C_S_NO_DATA. The shared file needs System.Globalization for the invariant culture. I should still check whether this file uses CultureInfo anywhere else, for instance in Expiry, before dropping any using.

Tests should cover both outcomes for GetSecurityInfo and GetDPRLifeTimeHighLow. With no rows, ResponseStatus is false, ResponseString is the trimmed no-securities message, and ResponseDictionary is untouched. With rows, the status is true, ResponseDictionary is the first entry of ResponseDictList, and every row stays in the list. For the scrip search, a blank strike must reach stp_GetScrips as DBNull and a decimal strike as the same decimal as before. A missing segment id must go to the procedure as 0. The periodicity and single-column jobs should still give C_S_NO_DATA on an empty result and the same strings otherwise.